Some local variable and field names in the UI scripts tell a reader nothing, for example `as2`, `inpf` and `c1`. That makes the keyboard-lifting and fade logic harder to follow and maintain. The names should say what they hold, and behaviour must stay exactly as it is.

In the input-field manager's else branch, the code reads `EventSystem.current.currentSelectedGameObject` into `as2`. It then pulls an `InputField` into `inpf`, checks `isFocused`, sets `TouchScreenKeyboard.hideInput`, stores the field in `p_currentInput` and takes its `RectTransform` to compute the lift. The logic is fine; only the names are opaque. I'm renaming them to `selected` and `inputField`. I'm leaving `rt` and `bottomPosV2` alone because they already read clearly enough next to the comment that explains the lift arithmetic. I'm also not restructuring anything, so the change stays a pure rename that is easy to review.

The same cleanup applies to the alpha-fade component, where the private field `c1` becomes `initColor`. It is private, so scenes and other scripts can't reference it by name. Both renames touch only locals and private members, so no serialized data or callers should break. No new test is needed. A check would simply confirm that focusing a field still lifts the panel and that images still reset to their initial colour on enable.